The map view test that toggles "display device name" is flaky. After the menu item is clicked, it asserts at once that the device label's visibility has flipped, but the icons' periodic refresh can redraw the label first, so the check sometimes fails. The test should reliably confirm the toggle and restore it.

Right now the test reads the menu item's Checked state into `before` and invokes `DisplayDeviceNameToolStripMenuItem_Click` through reflection on the UI thread. It then immediately asserts that `box.DeviceLabel.Visible` equals `!before`. Later it clicks again and asserts the label is back to `before`. The label's visibility does not seem to be set synchronously in a way the test can count on. The icons' timer can redraw the device box around the time of the click, so an immediate read can catch the label before its state has settled. That race is what makes the assertion intermittent.

I don't want to add a fixed sleep, since that is both slow and still racy. Instead, before each of the two visibility assertions, I'll poll with `AppSession.WaitFor`, reading `box.DeviceLabel.Visible` through `App.Run` until it matches the expected value. I'll keep the `Assert.Equal` calls so a real failure still reports the expected and actual values. If the label never flips, I assume `WaitFor` times out or returns, and the assert fails clearly; that behaviour still needs a look. The save/reload check on `DisplayDeviceLabelOnMapView` stays as it is.